Action classes that queue deferred private messages for players wrap each message lambda in an explicit `new System.Func<string>(...)`. That wrapper adds noise and stray parentheses, which makes these call sites harder to read. They should be plain lambdas everywhere, with behaviour unchanged: the text is still localized when the message is read.

In `DelayedExecution`, the code computes `distanceToMM` with `Pathfinding.instance.ShortestDistance`. It then adds a closure to `player.privateMessages`, and that closure calls `Localizer.instance.Localize` later, choosing the `_singular` key when the distance is 1. The closure is wrapped in `new System.Func<string>(...)`. Since `privateMessages.Add` already takes a delegate returning string, the compiler can convert the lambda implicitly, so the wrapper only adds clutter. The same pattern appears in the bug, point-to and trap actions, and I'm tidying them together so they stay consistent.

Nothing about the logic changes. The lambda still captures `distanceToMM` and `this`, and the singular/plural choice is still made when the message is read. The one thing I need to get right is the closing parentheses. If a call uses an overloaded `Add`, the implicit conversion could become ambiguous, so that is worth checking. A test only needs to confirm that the message text is the same as before.